A suffix search written with a leading wildcard and a space, such as "* 新宿", does not return the same records as "*新宿". Users often type a space after the asterisk, so that query should return the rows ending in the keyword, as the compact form does.

For the leading-wildcard case, KensakuFL is set to 11, the first character is stripped from Jyouken, and iD9 takes the remaining length. With "* 新宿" that remainder still carries the space, so iD9 is one larger than the keyword itself, which is probably matched trimmed. The end-of-string check then compares sc1.Length with the position where sKen was found in sc2 plus iD9 minus one. It should measure sc2, the string that LastIndexOf actually searched. Between the stray space and the wrong string, a suffix match can fail even when the value ends in the keyword.

I will set iD9 from the trimmed Jyouken and make the check compare against sc2.Length. Trimming is better than rejecting the space, because the search already tolerates loose spacing in other conditions. The test should pin "* 新宿" to the same rows, 1 and 2, as "*新宿", and the existing wildcard assertions must keep passing.